The service page builder and the checks panel are hard to read. Locals carry names like `d`, `block`, `block1`, `block2` and `block3` that say nothing about which card they hold. The upstream lookup is read through a bare positional tuple member. The safety summary is stored in a variable named after the whole safety report. A separator entry carries a null-forgiving mark it should not need. I want these names to say what they hold so the layout code can be followed at a glance. The page must look and behave exactly as it does now.

`BuildService` puts together the maintenance page. It makes a three-row grid called `page` and then aliases `page.Children` as `d`. The four cards go into an inner grid named `block`, and three of them are stored in `block1`, `block2` and `block3` before they are placed in a row and column. To know which card is the backup one and which is the repository health one, I have to read the `Block(...)` call next to each number. The `d` alias saves a few characters but hides where the title and card grid actually go. None of this is a bug. It just makes the layout harder to check, and it invites mistakes such as setting the row on the wrong numbered block.

My plan is to rename and not restructure. The alias goes away and I write `page.Children.Add` directly. The container becomes `blocks` because it holds several cards. The numbered cards become `reserveBlock`, `healthBlock` and `gitConfigBlock`, each named after the panel it wraps. I thought about pulling each card out into its own helper method. That would spread one page layout over several small methods, and the grid placement calls read better when they sit together in one place. I also keep the `_checks` card as it is, added inline, because it has no row or column set and needs no name.

In the checks refresh code, the value `_safety?["summary"] as JsonObject` is currently named `safety`. That makes `safety["blockers"]` look as if it reads the top-level report. Renaming it `summary` matches the key it comes from. The out variables `b` and `f` in the two `int.TryParse` calls stay as they are, because they are used only inside their expressions. The logic does not change. A missing summary still gives "CrumbInk" and the "не проверялось" pill. A positive blockers count still gives "BurnInk" and "bad", and anything else gives "GitStaged" and "ok".

In `BundleValues`, the upstream branch is read as `Upstream().Item2`. I want to read it as `.Branch`. That only compiles if `Upstream` returns a tuple whose second element is named `Branch`, so its signature probably has to name its elements. Its other callers still need a look to see whether they use `Item1` or `Item2` and should switch too. This fits the same cleanup in the sidebar, where the pill tuple is now read through named elements `Border` and `Count` instead of `Item1` and `Item2`.

The operations list contains a `null!` entry that acts as a separator before the `Grow(new Border())` spacer. The null-forgiving operator suggests the collection is typed as non-nullable even though nulls are meant to appear in it. I want to write plain `null`. For that to compile without a warning, the parameter or array that receives these entries probably has to accept nullable controls. The consumer must also already skip nulls, which I should confirm before relying on it.

A test cannot see local variable names, so what it should pin down is that nothing changed. The page title should be in row 0 and the card grid in row 1. The four cards should sit at (0,0), (0,2), (2,0) and (2,2). The safety line's colour and pill should match the three summary cases, including a non-numeric blockers value, which should count as not blocking. The bundle values should still carry the upstream branch string. The separator should still render as it did before.